The device-arrangement test class contains an expired-trial test that depends on this machine's setup. It copies csharp.exe from a fixed Mono install path, runs a script in a separate process, and waits up to a minute, so it breaks where Mono lives elsewhere. The trial-data tests also duplicate a dialog helper from the maintenance tests. The suite should drop that test and keep one shared helper.

Right now ExpiredTrial_EndsTheProgramWithItsMessage_BeforeTheScreenOpens in DevArrangeTests writes dates into M90_Config and copies /usr/lib/mono/4.5/csharp.exe into the test bin folder. It then launches "mono csharp.exe ExpiredStart.csx" with DEVARRANGE_DB set and checks stdout for the expiry message and for the absence of "OPENED". It has to run out of process because End kills the process. That makes it depend on an absolute Mono path, on a script file next to the binaries and on a 60-second wait, unlike the rest of the class, which runs in process through S.RunMain. I'm deleting the test outright instead of trying to make the path configurable. If the File or Process imports become unused, leaving them is harmless, but I'll check.

Separately, TrialDataTests keeps a private OnDialog that is a copy of the one in MaintenanceTests, and the MaintenanceTests copy carries the comment about Mono timers not re-entering Tick. I'll make the MaintenanceTests version Friend, delete the copy and call MaintenanceTests.OnDialog(Of RoomDialog) from the department-maintenance test. Its behaviour stays the same, so that test should pass unchanged.